A gnome's idle status label reads "Sleeping" or "Idle" using the string extension `.t()`. The rest of the GUI is moving to one localization lookup. These labels should come from that same keyed source, so translators can override them alongside every other UI string.

The status panel builds its idle label in two places. One is the initial creation of the Label. The other is the refresh branch that compares `this.status.Text` against the freshly computed text to decide whether to recreate the control. Both pick "Sleeping".t() or "Idle".t() based on `gnome.Body.IsSleeping`. Other GUI files are switching to `Localization.Get` with string keys, so this file should do the same. I'll use the keys "label_idle_sleeping" and "label_idle".

The two call sites must use identical expressions. If they differ, the `status.Text != text` comparison would keep triggering a rebuild. Whether these keys already exist in the localization data still needs a look. If they are missing, the label would probably show whatever fallback `Localization.Get` returns. A test should check that a sleeping and an awake idle gnome get the matching localized strings. It should also check that an unchanged state does not recreate the label.